The SynchronizeType property, "Type of thread buffer synchronization", can be set but not read back. Code and the designer cannot see what it currently holds. It should read like the other stored enum properties: a pending value before the native object exists, otherwise the live native value or a sensible default.

Today SynchronizeType has only a setter. Like the other stored properties, that setter probably writes into __VCL_TMP_Storage__ while there is no native handle. Nothing can read the value back, so serialization and anyone inspecting the component have nothing to read. I will add a getter that follows the ClockSource getter. If storage exists, it returns __VCL_TMP_Storage__.SynchronizeType.Get(). Otherwise, if Get_Own_Handle() is not 0, it reads the integer through Access.VCL_GetIntegerProperty on Get_VCL_Handle() with "SynchronizeType" and casts it to the enum. Otherwise it returns SynchronizeType.Buffered.

Storage comes first because, while it exists, it holds values not yet replayed to the native side, so it is the most current source. The handle check uses 0, matching how the other files now compare Get_Own_Handle(). I still need to check that Buffered matches any DefaultValue attribute on this property. A native integer outside the enum range would cast without error, so that edge stays. A test should pin three cases: a read with no storage and no handle gives Buffered, a value set before the handle exists reads back from storage, and a read with a live handle returns the native value.